When inset rings are grouped into trees, a ring that first appears at the second inset level (with no parent at the first level) must start its own tree. Rings nested inside it at deeper levels must stay in that tree and not be dropped or attached elsewhere. This grouping decides which rings the slicer treats as one nested region, and no regression test guards it yet.

TreeCollection takes a list of inset levels, each a list of InsetFArea rings, and exposes Trees, each with DepthNodes. The tests cover the ordinary case where every region starts at the outermost level. The case that can go wrong is a region that only shows up from the second level on. Its tree root is then not at level 0, and a child at level 2 could be matched to the wrong tree or lost. I am not changing TreeBuilder here. I only want this behaviour pinned so that a later edit to the parent lookup cannot silently break it. If the new test fails, the builder itself will need a look.

The test builds three levels of squares with the existing Square helper and PointsToSegments(true). The first tree is a square at the origin with two nested squares inside it. The second starts with a 10000 square at x 20000 on level 1, with an 8000 square inside it on level 2. The squares in the second group do not overlap the first. The assertions are exactly two trees, with trees[1] holding two depth nodes. That relies on trees staying in the order their roots are met, which is probably how the collection fills them.